Deleting sales from the sale grid happens at once, with no confirmation, even though it can cut assets off from their last known royalty state. Deleted sales also linger in the grid, and sales on processed statements get deleted too. Users want a yes/no confirmation first, processed statements left alone, and deleted sales gone from the grid right away.

Today the delete loop skips sales with no Statement and calls sale.Delete() on every other one, without asking first. Delete only drops the statement link, so the Sale object stays in the store and the grid has no reason to hide it. I will ask once, before the loop, with App.PromptYesNo. The message is a formatted `_()` string that shows sales.Count, which is why I need `using static Rsc`. I will also skip any sale whose statement, looked up through Statements.GetStatement, is not IsModifiable(), meaning already processed. That skip applies only while Global.Explorium is null.

For the row to disappear, PassesFilter has to reject sales whose Statement is null, and the charts have to leave them out too. After each delete I call App.CUR.Sales.NotifyItemChanged(sale, true) so the grid filters again. A test should answer No and check that the statement link survives, then answer Yes and check that the grid drops the sale.